When a receipt has already been recorded against an invoice, editing the invoice should not allow its counterparty to change. At the moment that rule only applies when the counterparty field is cleared, so picking a different existing counterparty still saves. An empty field can also cause an error instead of the intended message. The total-discounts box also does not reflect the cash discount after it is calculated. Any change of counterparty on an invoice with a receipt should be refused with the existing message, and the total-discounts box should show row discounts plus the cash discount.

In the save validation, the rule about a receipt existing (ID_tbl_DA != 0) sits inside the branch that runs only when tID_tbl_TarafHesab is empty or "0". That branch is for creating a new counterparty on the fly. So the comparison against dtOld_Factor_Khedmat.Rows[0]["ID_tbl_TarafHesab"] only ever runs in that case. Switching the invoice to a different existing counterparty skips it entirely, which defeats the point of the rule. Also, when the text is empty, long.Parse on an empty string throws rather than showing the message.

I'm moving the check ahead of that branch so it runs whenever a receipt exists, whatever the counterparty field holds. I'm also treating an empty field as 0 so the comparison never parses an empty string. I considered adding a second copy of the check in the non-empty path, but one check before the branch covers both paths and keeps the message, focus and SelectAll behaviour in one place. The check still returns false before Save_TarafHesab runs. That matters, because otherwise a new counterparty could be created for an invoice that is going to be rejected anyway. The comparison assumes dtOld_Factor_Khedmat has a row whenever ID_tbl_DA is nonzero. That is probably true on the edit path, but it is worth confirming where both are loaded.

Separately, in the cash-discount calculation, every branch ends with the discount held as an amount in Takhfif_Nagdi_Megdar. Nothing updates txtJam_Takhfifat from it, so the total-discounts display goes stale. Right after the mode is set to "Megdar", I'll set it to the row discounts from txtMablagh_Takhfif_RadifHaye_KalaHa, with commas removed, plus the cash amount. That parse expects the row-discount box to hold a number. Whether it can ever be blank at this point needs a look.

Tests should cover three cases on an invoice with a receipt: switching to another existing counterparty is refused, clearing the field is refused without an exception, and keeping the same counterparty passes. An invoice without a receipt should still allow a change. For discounts, both percent and amount inputs should leave txtJam_Takhfifat equal to the row discounts plus the computed cash amount.